The generic table type that persists rows as JSON is named DbTable_1, with an unclear suffix that suggests a leftover or a second version. It should carry a clean, plain name everywhere it is declared and used, so readers and callers aren't confused about which table type is the real one.

The class DbTable_1<T> (constrained to DBEntity) keeps rows in a dictionary keyed by primary key and loads and saves them through a DataContractJsonSerializer at a path built from the namespace and typeof(T).Name plus ".json". The "_1" suffix is unclear and leaks into the doc comment on DBEntity, into GetTableSafe<T>, which casts the result of m_tables.GetOrAdd, and into the m_table field of SessionDataDatabase. I want a straight rename to DbTable<T>. I am not adding an alias or a wrapper, because that would keep two names for one thing.

The rename is purely nominal. The storage path comes from the row type's name, not the table class name, so existing JSON files still line up. The constructor signature and the serializer stay as they are. I need to update the class, its constructor, the doc comment, the cast and the construction in GetTableSafe, and the SessionDataDatabase field. I should still search the project for any other references. The real check is that the build succeeds and that a table still reopens rows it saved earlier.